The sale summary built by SaleService can leave payment-method subtotals, payment counts, per-day payment figures and the pax value as null when there is nothing to sum, for example when no invoices or payments match. Reports and printed slips then have to cope with missing numbers instead of plain zeros. These figures should always be real numbers, zero when there is no data, so that anything reading the summary can use them directly without null checks.

Today the payment loops in SaleService fill `pay.subtotal` and `pay.count` straight from `payments?.Sum(...)` and `payments?.Count()`. The null-conditional means both come out null whenever the filtered sequence is null, which can happen on the FOC path, where `model.invoice_foc?` may be null. The per-day chart does the same thing: `model?.invoice_close?...Sum(...)` yields a nullable result that goes straight into `payment.data`. The per-pax figures treat `model.pax` as nullable and unwrap it with `!.Value` after checking `model.pax > 0`.

I want these values to be non-nullable numbers, so the service has to give a definite value at each point. Appending `?? 0` to the subtotal, count and per-day sums keeps the current null-conditional chains as they are and makes "no data" come out as zero. Forcing each chain with `!` would not work, because the FOC list and the invoice list can really be absent. With `pax` non-nullable, `.Value` no longer applies, so the division uses `model.pax` directly. The existing `model.pax > 0` guard still prevents dividing by zero, and the `model.pax == 0` fallback to the invoice count stays the same. The model declarations probably need to become non-nullable along with this. I still need to check them, and any other readers of these fields that compare against null, before this compiles cleanly.

Behaviour around filtering stays the same. A zero subtotal still fails the `pay.subtotal! > 0` check, so methods with no takings stay out of `cleansedPaymentList` and `focPaymentList`. Tests should cover three cases: a summary with a null `invoice_foc`, where no FOC payments are listed and no exception is thrown; a day with no matching payments, which should give a data value of 0 rather than null; and pax of zero with no invoices, which should leave the per-pax figures untouched.